The property names through which library types expose their underlying COS objects are unclear and inconsistent. An image's dictionary is reached through `ListMemory`, other types use `CloseBitmap`, `OpenEditor` or `JoinResource`, and the alternate image collection's array is called `JoinResource`. None of these names says what the property returns, so the collection code that keeps lists and arrays in step is hard to read and easy to get wrong. The wanted outcome is that each property is named for what it exposes: `CosDictionary` for a dictionary and `CosArray` for an array. Behaviour must not change.

`PdfAlternateImageCollection` keeps a private `PdfCosArray` named `joinList` and exposes it internally as `JoinResource`. The doc comment explains its role: it runs parallel to the collection and is what the image dictionary's Alternates entry points to. On insert, the collection skips any image whose `ListMemory` is already in the array, so both lists stay index-aligned. On set, remove and clear, it mirrors each list operation onto the array. None of those names describe the object. `ListMemory` is the image's dictionary, and `joinList` is simply the COS array.

I plan a pure rename with no logic change. The field becomes `cosArray`, the property becomes `CosArray`, and the image's dictionary is reached through `CosDictionary`. The same convention is applied across the related types: the 3D view and cross-section collections, the rich-media instances, `PdfStandardRectangle.CosArray`, and `GraphicsContainer` on the graphics object. I considered keeping the old names as forwarding aliases. They are internal, though, so renaming at every call site is cleaner and leaves no second name to drift.

The risk is missing a call site, and the compiler will catch that. It is also possible that another type already has a member called `CosDictionary` or `CosArray` with a different meaning; that still needs a look. The duplicate-skip check in `InsertItem`, the index-based write in `SetItem`, and removal by value in `RemoveItem` all stay as they are. Existing tests should pin down that the behaviour is unchanged. Adding an image inserts its dictionary at the same index, adding a duplicate is a no-op, and set, remove and clear keep the array aligned with the list.